ElvoVan gives users no way to tell whether their installed Syteto addon is current. It also cannot tell whether the companion itself is out of date. Today users have to compare versions by hand and download new builds themselves. Closing the window always quits, so automatic uploads stop as soon as the window is dismissed. The window should show the installed and latest addon versions and whether the companion has an update. It should offer to install that update in place. It should also be able to keep running in the tray and notify users about updates, with both behaviours opt-in.

The main form today has rows for the access token, preview/upload commands, the auto-upload toggle, a status line, and the preview and history text boxes. The layout has two columns: an auto-sized label column and a stretching content column. A 2-second timer drives `Watch`, so automatic uploads only happen while the form is open. Closing the form has no special handling, which probably means the process ends. Nothing reads the addon's .toc file, and nothing asks the server about versions. The client now has `AddonTocAsync` and `LatestReleaseAsync`, and `SelfUpdater` handles preparing and launching an update, so the form is the missing piece.

For the addon, I read `Interface/AddOns/Syteto/Syteto.toc` under the current game root, if it exists, and parse it with `AddonVersion.FromToc`. I fetch the server's toc for the selected client and compare the `Number` values. "Update available" appears only when both are known and the latest is strictly newer. I reset `_latest` before the request, so a failed fetch doesn't leave a stale value. The catch still shows the installed version and puts the error text where the latest version would go. The check has to re-run whenever the installation changes. I compare records in `Choose` so it only fires on a real change, because `Choose` is also reached when auto-upload is toggled. It also re-runs after browsing to a new game folder, and once at startup.

For the companion, I compare the assembly version against `Version.TryParse` of the release version. A release is kept only if it parses and is strictly greater; otherwise the label says the running build is up to date. The Update button is enabled only while a release is held. If I enable and disable it based on the last check, a later failed check leaves the previous state alone, which is acceptable. Installing goes through `SelfUpdater.PrepareAsync` with progress written to the label. Then `LaunchHelperAsync` gets the executable path, the process id and its start time, so the helper can wait for this exact process. Then the form exits. I don't re-implement verification here, because that logic lives in the updater.

Tray behaviour needs its own exit path. `OnFormClosing` cancels and hides only when close-to-tray is on, we aren't exiting on purpose, and the reason is `UserClosing`. That way a Windows shutdown or an explicit Exit still closes. `Exit` sets `_exiting` before calling `Close`, and the tray's exit item and the post-update path both use it. The tray's show action restores the window state and activates it. The tray is enabled to match the setting and follows the checkbox. It is disposed in `OnFormClosed` so the icon doesn't linger. Update notifications pass through the tray, with the notify preference passed along. The tray is probably responsible for not repeating a notice for the same version, but that still needs a look.

The new rows place more controls side by side: the companion row has a label, a command and the Update button. So the layout grows to five columns, all auto-sized except the stretching second one. The settings object needs `CloseToTray` and `NotifyUpdates` persisted, and `_settings.Save()` is called on each toggle.

Tests belong mostly at the updater level. Release validation should accept only the expected update address, require https, and check that the file name matches the version. It should reject malformed versions or hashes. Extraction should refuse a hash mismatch and an executable whose version differs from the advertised one. At the form level, a version comparison that treats equal versions as up to date is worth pinning if it can be isolated.